If a plugin's DLL is deleted while onyx is running and the user then says "plugs", the plugin is dropped from the settings. But the next recognised phrase can still fail inside the recognition handler, and commands stop working. Onyx should go on answering ordinary commands such as "time".

After the "plugs" reload, a plugin whose file is gone is removed from /onyx/plugins. Its slot in onyxPlugs is probably left null. The command loop in objReco_Recognition reads onyxPlugs[i].selector without checking for that, so any phrase reaching the loop fails there. The simplest fix is to skip null entries in that loop. Compacting the array on reload would also work, but the other code that indexes onyxPlugs would need a check first. While I'm in the handler, I'll also return early when cpanel is null, because recognition can fire before Open and the handler writes to cpanel.

These failures happen inside callbacks posted through the form's synchronization context, so a test would probably never see them. The test harness needs to record any exception posted through the recogniser's context and make Pump fail on it.

The test should:
- open with a real echo plugin and check the setting is "echo:9";
- delete plugins/echo.dll, say "plugs", and check the setting is empty;
- queue "echo hello" so the plugin loop runs on the dropped slot;
- check that "time" still gets its normal reply.